Edge spacing records are coming out wrong. The four records per anchor (XP, XM, YP, YM) are meant to be separate objects, but they end up sharing state, so values from one direction leak into the others. Separately, the method meant to return distinct coordinates still returns every point, duplicates included. Both should behave as intended, because downstream spacing and anchor calculations depend on them.

The comment in the edge-spacing block says a new object is created before each of the four records so they don't share state. Before the XP record, though, the code sets SpacingDistance, FromAnchor and ToAnchor straight on the existing EdgeSpacings_DesignAnalytics instance. If that instance is already in the collection from the previous anchor, this probably overwrites it. I'll assign a fresh EdgeSpacing_DesignAnalytics before the XP assignments, matching what the comment describes for each record. I still need to check that the XM, YP and YM records allocate their own instances too.

In the distinct-coordinate loop, FirstOrDefault is called and its result thrown away, and every rounded item is added anyway, so nothing is removed. I'll switch to Any and add the rounded point only when no match exists. The check rounds both sides to 6 decimals, but the stored values are also cast to float, so a later comparison runs against the float-cast values. Points that differ only below float precision could therefore still be kept as distinct. I'll leave that behaviour alone. Tests should cover exact duplicates, points equal after rounding to 6 decimals, truly distinct points, and the order of first occurrences. They should also confirm that each anchor yields four distinct spacing objects with the correct ToAnchor values.